Resetting promotion for a field clears the stored L and R "proWin" records for the 6, 20, 42, 72, 120 and 3024 tiers, but not for the 362880 tier. A record saved at that tier survives a reset and can show stale progress. Resetting should clear it too.

The reset method for a single field writes -1 into PlayerPrefs for each "LproWin" and "RproWin" key. The key is the field name followed by a tier number: 6, 20, 42, 72, 120 and 3024. It then sets PromotionLevel to -1. A 362880 tier is now in use. Because its keys are never written here, a previous win record at that tier stays in PlayerPrefs after the reset. The fix is to set both the L and R keys for 362880 to -1, using the same field.ToString() prefix and the same string pattern as the other tiers. I keep the explicit per-key style to match the existing code rather than turning it into a loop over a tier list.

I still need to check that the code that saves and reads these records uses exactly the key "LproWin362880" and "RproWin362880". ResetAllPromotion probably calls this per-field method, but that needs a look. A test should confirm that after a reset both 362880 keys read -1 for that field, and that keys for other fields are left alone.